When a country mission ends, a reward chest of equipment pieces should be swapped for a copper chest if the player already owns every piece of equipment of that chest's quality. Today the swap never happens, so players still get piece chests they cannot use. The swap should work, and the mission-claim test should check it with a fixed, predictable result.

In MissionOverPanel the swap loop runs over a local rewardList that was just created empty. The loop starts at index 1 and stops at rewardList.Count, so with an empty list the body never runs. The code that should replace a Blue, Purple or Orange EquipPiece chest with id 1, 2 or 3 once HasAllEquipByQuality holds is never reached. The loop should walk info.rewardList, the mission's real rewards, and write the new id back into it. That way whatever later reads the mission's rewards sees the copper chest. The loop still starts at index 1, and the local list itself is left alone.

The test today accepts exp of 5 or 20, probably because whether the mission succeeds is random. I am making hero 201 level 60 with 5 stars so it should win every time. I am also adding equipment 31, 32 and 39, which I take to be all of the blue set; that still needs a check against the local data. Then the test can require exp of exactly 20 and a single chest save with id 1. This depends on mission 1 having a blue equip-piece chest somewhere from index 1 onward, which I should also confirm.